A script goto (command 194) skips one command too many. After jumping to its label, the command that sits right after the label is never run, so a script that puts, say, an end command after a label runs on past it. The branch on a train's org type (195) does not skip, so the two jumps disagree. A goto should carry on with the command straight after its label, the same as the branch does, so that script authors can rely on one rule for where a jump lands.

Today GotoLabel searches forward from the current command for a 193 whose pStr[0] matches, and sets PutScliptNo to i + 1, just past the label. Case 194 then calls Inq as well, which probably advances once more, so the command after the label is skipped, as the comment there admits. Case 195 calls GotoLabel with no Inq and lands on the command after the label. The off-by-one is in how 194 combines the two.

I could simply drop the Inq from 194, but I would rather make GotoLabel leave the position on the label itself and have every caller follow with Inq, which matches how the other cases in this switch move on. So GotoLabel sets PutScliptNo = i, 194 keeps its Inq, and both exits of 195 gain one. For 195 with a match the landing spot stays the same, the command after the label. The doc comment on GotoLabel and the notes on 194 and 195 need rewording to say the label is the landing spot and the caller's Inq goes on from it.

One edge: with no matching label the position stays where it was. Before this, 195 in that case left the position on the 195 command; now the Inq moves past it, which I think is the better outcome but worth a look for scripts that may rely on it. For 194 the no-match case is unchanged. A test should build a short script of goto, label, end, then a long wait, run it briefly, and check that the line has ended with PutScliptNo at the end command's index, 2.